The drive-file handling in this file compares FileType against the old enumeration member enumFileTypeRegular. EnumFileType now names its members differently, and the drive-document logic should key on the drive file type instead. Until this is fixed, drive documents are not recognized here and this file falls out of step with the rest of the add-in.

Two guards in this file skip work unless FileType equals EnumFileType.enumFileTypeRegular. The first is the locked block that also requires a non-null DriveDocument. The second is at the top of HandleRestoreClassicLinkInDriveFile. Both exist to handle drive documents, but they test for a "regular" type. EnumFileType is being renamed across the add-in to short member names like Drive, SmartDocument, Online and Offline. Another file already compares against EnumFileType.Drive where it used DriveFile. So the right fix is to compare against Drive in both places, not to keep a regular-file value. That matches the drive-specific intent of the method name and of the DriveDocument null check.

Nothing else in the logic changes. The lock, the DriveDocument null check and the early return all stay as they are. Other references to the old member names probably still need a sweep. A test should check that a Drive-typed file with a DriveDocument gets past both guards and that every other type returns early.